When I create several albums in one session under different categories, every album after the first gets the wrong subcategory, or none at all. Each album should be filed under the subcategory that belongs to its own category, whatever was created before it.

GetSubCategoryIDByName fills _subCategories from GetSubCategories(category) only while the field is null. So the first category looked up wins for the rest of the object's life. A second album under "Travel"/"Trips" is then checked against the "Family" subcategories. The name either isn't found, or, worse, a same-named subcategory resolves to the wrong ID. The cache ignores the category argument, and that is the bug.

I could key a cache by category ID, but keeping that current as subcategories get added means more work than this needs. The simpler fix is to fetch the subcategories for the given category on every lookup. The field then only holds the last category's subcategories, and I'll update its comment to say so. That costs one extra call per album creation, which is fine. The test should create two albums in different categories (Party in Family/Birthdays, Rome in Travel/Trips) and check that each gets its own subcategory name and ID. The test account's category count also needs to rise to three.